On a machine whose locale uses a decimal comma, such as German, the tile type colours saved by DrawMap.ArchiveTypeColors do not load back through DrawMap.LoadTypeColors. Saved colour files should round-trip on any locale, and a test should guard this.

Right now the archive writer builds each R, G, B and A line by concatenating the float with a string. That formats the value with the current culture. The existing comment there notes that the reader parses with the invariant culture. Under de-DE, 0.25 is written as "0,25", and the invariant parse then fails or gives a different value. The fix is to format each component with CultureInfo.InvariantCulture so the writer matches the reader. I could instead make the reader culture-aware, but then a file saved on one machine would not read correctly on another. A fixed format keeps the files portable. The comment there needs rewording to match.

The existing round-trip test only runs under whatever culture the test host has, so it passes on English machines. I'll set CultureInfo.CurrentCulture to de-DE around the archive and load calls and restore the original in a finally block, so other tests aren't affected. Then I'll assert that the Corridor colour (0.25, 0.5, 0.75, 1) comes back exactly. Those values have exact binary forms, which makes the equality check reliable.